The service desk web app uses database model types from the shared API Common model library: TicketType, TicketState, tHdSection, tHdTicket, tActKind and TicketStateBehavior. The web app should refer to its own ServiceDeskWebApp.Models.Database types, so that its process service, repositories and models agree on one set of classes.

The process service interface declares GetById and FindProcesses with the fully qualified Mimerex.API.Common.Model.Database.TicketType. The repository implementation returns the same type through Dapper's QueryFirstOrDefault and Query. The section repository, EditStateModel, the column helpers and the ticket service likewise name API.Common types. I am moving the web app onto the Models.Database namespace, so every one of these signatures has to change together. Otherwise the interface and its implementation no longer match, and values fail to pass between layers. I keep fully qualified names rather than adding a using. The bare name TicketType would probably clash with other TicketType symbols already in scope, such as the TicketState and TicketType helpers used in the ticket service.

The Dapper queries still alias TicketType as _TicketType. The web app's TicketType model therefore needs a _TicketType property, and TicketState needs _TicketState, so I must check that. The ticket service assigns the results of API.SD.Ticket.GetById and API.SD.Ticket.Create to the web app's tHdTicket, and those return types still need a look. I also need to confirm that the web app's tActKind.ActKind and TicketStateBehavior.BehaviorId have the same members and values. A test should check that GetById and FindProcesses fill _TicketType.